In WorldGrid, the method that fills in the three-star requirement label stores its localized format string in a local variable named "requisition", which is the wrong word. It should say "requirement" to match the STR_3_STARS_REQ key and what the label shows. This would make the code clearer to read, and the label's displayed text should not change.

UpdateReqLabel asks the DungeonManager on the dungeon object for the completion time of the given world and level, and casts it to int. It then loads the localized "STR_3_STARS_REQ" format. It formats that string with Constants.TimeToString of the time and writes the result into selectedWorld3StarsReq.text. The local that holds the format is called requisitionLabelFormat. That misreads "Req", which here means requirement, the time needed for three stars. Nothing is broken; the name just misleads anyone reading the code.

The fix is a local rename to requirementLabelFormat. I update both the declaration and its single use inside string.Format. Because the variable is local, no callers or serialized fields are involved, and the rendered label text stays identical. No other files are changing with this, and I haven't confirmed whether any of them use "requisition" wording for the same idea, so I should search for that. A test isn't really warranted, since behaviour doesn't change. Compiling is enough to confirm no stale reference remains.